The in-level pause menu's options panel has only a music volume slider, so players cannot change the sound effects volume during play. Add an effects volume slider there, and have it store its value in the saved effects volume the way the music slider does. The alert dialogs for the generic message and "not enough money" also lack an OK button to dismiss them. Add one to each.

The pause panel's options group wires a SliderMusic component to its UISlider through "_uiSliderVolume", then hides the panel and hands it to the pause controller. Nothing there controls effects volume. I'll wire a SliderEffects child with a shared helper, OptionsSlider, instead of repeating the Add/Set pair. The start menu's options panel is moving into Scenes.Options.cs, so that helper probably lives there and the same pattern can serve both scenes. A test should pin the wiring down. In the level flow test, after opening the options panel, set the "SliderEffects" UISlider's sliderValue to 0.3 and assert that SaveLoadHandler.Instance.EffectsVolume becomes 0.3. The setting has to reach the save handler, not stop at the widget.

In the alert group, the generic group and the NotEnoughMoneyGroup are built and assigned, but neither has a button to close it. I'll call an AlertOK helper on each, right after its group is set. For the not-enough-money group, the call goes after the optional ButtonPurchaseMoney, which is only wired when a death GUI controller exists, so both paths get an OK button. I still need to check that AlertOK's button name doesn't collide between the two groups when tests find objects by name.